The type converters in this N5103 code carry leftover temporaries and vague local names that make the code harder to read than it needs to be. Examples are a loop-style name for a substring index, a variable that only copies the method parameter before a switch, and intermediate results that are returned straight away. The code should read cleanly and name things for what they are, with behaviour left exactly as it is, so that later maintenance is easier.

The time converter works in two directions. Going from a string to seconds, it finds " ns", stores that position in a variable called iter, cuts the string there, and then puts the parsed and scaled value into ueDouble just to return it. Going the other way, it builds timeStr and returns it right after. Each of the two ConvertPropertyEnumIndexToInternalEnumValue overrides copies index into sampleWidthSel or typeSel and then switches on that copy. None of this is wrong. The names simply suggest loops or selections that don't exist, and the extra temporaries add noise around short logic.

I'll rename iter to unitIndex, since it holds where the unit suffix starts. I'll return the expressions directly, and switch on index itself. The comment about mapping order stays, moved onto the switch line so the link to widthArr and eventArr isn't lost. I'm choosing not to restructure further, for example by replacing the switches with lookup tables. That would change the shape of the code and go beyond a readability pass. The same kind of tidying is probably worth doing in the neighbouring files, such as the carrier table handler and the uplink property setup, and I should look at those as well.

Edge cases stay exactly as they are. Strings without " ns" still parse as-is, Convert.ToDouble still throws on bad input, and Convert.ToInt32 still overflows above int.MaxValue ns. A test should round-trip a few values through the converter, and check that every enum index maps to the same internal value it mapped to before.